Each start test boots the game and then repeats the same sequence: wait for UpdateWin's Enter button to become active and tap it. The button path and this logic live privately in the StartTest class, so other test classes that need to get past the update window would have to copy them. I want one shared way, in the test world, to boot with a given save and enter. A tap on a missing path should fail clearly, and the game should get a frame to react after a tap.

Right now StartTest has a private `Enter` path constant and a `BootToEnter` helper. Each test calls `TestWorld.Boot` with its save and then `BootToEnter`. That helper waits until `Engine.Lookup(Enter)` is active in the hierarchy, then asserts on `Program.Tap(Enter)`. Two tests already repeat this, and any new scenario past the update window would have to duplicate it again. I'll move it into TestWorld as `BootAndEnter`, which takes the same params save tuples as `Boot`. I'll also make the path public there, with the UI root split out for other paths to reuse.

I'm not putting the Xunit `Assert` in shared code. Instead I'll add a `Tap` helper that throws `InvalidOperationException` when `Program.Tap` returns false, so a failure names the path that had nothing to tap. The helper then advances one frame, much as a host-side tap would let the game process input. That extra frame is the one behaviour change for these tests. Their later `Until` waits should absorb it, but it is worth confirming that nothing relies on checking state in the same frame as the tap. The test file then shrinks to single calls. Both the new-player path (comic, Chapter1) and the returning-player path (MainWin, Main) should still pass unchanged.